The entity-layer data reader and its factory method are full of explicit casts that do nothing: every typed getter result is cast to object before being returned from an object-returning method, the reader is upcast to DbDataReaderBase just to read a DateTimeOffset, and a freshly built SQLiteDataTable is cast to DbDataTable. The noise makes the type-mapping switch hard to read and review. Please remove the redundant casts so the code reads plainly. Behaviour must not change: each primitive kind returns the same boxed type and value, nulls still come back as DBNull, and unknown kinds still throw.

The value method checks IsDBNull first and returns DBNull.Value. Otherwise, when columnMappings is set, it looks up the DbTypedExpression for the ordinal and switches on its PrimitiveTypeKind to call the matching typed getter on innerReader. Binary passes the raw GetValue through, and any unlisted kind throws via ExceptionFactory. Every branch except Binary and the default wraps its result in an explicit (object) cast. The method already returns object, so the cast adds nothing: a value type is boxed on the implicit conversion either way, and a string or DBNull needs no conversion. Removing these casts leaves the compiled behaviour the same and makes the switch easier to scan.

The SByte branch needs care. Its (sbyte) narrowing of GetInt16 is real logic, as the comment says, and must stay. Only the outer (object) goes, so the boxed type remains sbyte and not short. If I dropped the wrong cast, callers expecting sbyte would get an Int16, so that is the line I will re-read most closely. Time and DateTimeOffset go through this class's own GetTimeSpanValue and GetDateTimeOffsetValue, and those calls are unchanged.

The two other casts are different in kind. In CreateDataTable, casting new SQLiteDataTable() to DbDataTable is an upcast to the declared return type. That is implicit as long as SQLiteDataTable derives from DbDataTable, which the existing cast suggests, so the compiler will confirm it. The GetDateTimeOffsetValue change is the one that can alter behaviour. The current code upcasts the SQLiteDataReader to DbDataReaderBase before calling GetDateTimeOffset. If SQLiteDataReader declares its own GetDateTimeOffset with new, hiding the base member instead of overriding it, then calling through the derived type would bind to a different method. I still need to look at SQLiteDataReader's members. If GetDateTimeOffset is only inherited or overridden virtually, removing the cast is neutral. If it is hidden, I keep the cast.

Nothing else in this class has to change. There may be similar redundant casts in sibling readers for other providers, and I could tidy those the same way. But each file should be checked on its own, especially for member hiding like the case above, rather than assumed to match.

A test should pin down the observable contract so this cleanup cannot drift. For each mapped PrimitiveTypeKind, the returned object has the expected runtime type: String, Int32, Int64, Double, Decimal, DateTime, Int16, SByte, Byte, Single, TimeSpan, Guid, Boolean, byte array and DateTimeOffset. SByte should get an explicit case with a value that exercises the unchecked narrowing. A null column must still yield DBNull.Value, an unmapped kind must still throw, and a DateTimeOffset read must produce the same value as before. CreateDataTable should still return a SQLiteDataTable instance.